The 2D hull geometry drawings have no ready-made filter context covering the figure kinds they actually hit-test. The drawings look up entries for cut-outs, nodes, plates, segments, stiffeners, seams, spans, cells and connections. If a type has no entry, the lookup returns null and selection throws. We want a standard 2D filter setup in which every one of those kinds is present, visible and selectable, with labels hidden. That way picking in 2D views works reliably.

The drawing code calls FilterContext.Get(...) for types such as TrvBulkPlate, Node, TrvSurfaceScantlings and TrvBulkPlateStiffener, and it dereferences .Selectable directly. Get returns the first matching entry, or null when the type is absent. So any 2D workspace whose context lacks one of these kinds fails with a NullReferenceException. The drawings are being moved onto the SelectionFilterEnum names they really use, including new values such as PlateCell, PlateStiffenerSpanPlateIntersection, PlateCellStiffenerSpanPlateIntersection and Volume. Those new values need entries somewhere.

I'll add a static factory on ViewFilterContext that builds a fresh context. It adds one entry per 2D figure kind, each Visible and Selectable, with LabelVisisbilityMode.Never. Doing this in one place means the list stays in step with the hit-test switch, rather than every view assembling its own entries. Each type appears exactly once, since Get never finds a later duplicate anyway. Whoever constructs 2D workspaces still needs a look so it calls the new factory, and any preset entries the workspace merges in shouldn't duplicate these.

A test should create the context and check that Get returns a non-null, visible, selectable entry for every type the 2D hit-test switch handles. It should also check that no type is listed twice.